In the world-map scene, several objects that the game's code looks up or clones are missing or incomplete. The flyers for a picked-up soldier, a tip, coins and lost hp are absent, so picking things up or losing troops throws or shows nothing. Some panels and buttons that the game pulses or hides (the shop refresh button, the rename-city panel) lack their effect. The minimap mask has no rounded map image inside it. The fade also runs at its default speed. The scene should carry every object the game expects, so the map plays without null references and with the intended feedback.

Right now the world-map part of the scene table builds the fade with only its raw image and rect transform set. It builds fly_man_text_1 as a bare pulsing object and does not create any of the other flyers. bt_refreshgoods and NameForCity carry their behaviours but are not run through Pulse. MapMask gets MapOp and has no children. The game code probably finds these flyers by name and clones them when a soldier, a tip, coins or hp loss needs to fly up. If an object or its component is missing, that is a null lookup or a silent no-op. The same gap is probably why the refresh button and the rename panel never animate.

The fix is to declare the objects with the components the game reads off them. fly_man_text_1 gets FlyManJl. sp_main_icon gets FlyText. fly_tip_text gets a Text plus TextMovedByDOTween, because the mover probably writes into the Text. fly_coins_text gets FlyCoins and fly_hp_text gets flyhp. All of them sit on the canvas with the same 10000 argument as the soldier kinds. I wrap bt_refreshgoods and NameForCity in Pulse rather than writing a separate scale helper, because Pulse is already how this table marks pulsing UI. Under MapMask I add a Map child carrying UIRoundedRawImage, since MapOp probably resizes that image. The fade speed goes to 2f so transitions match what the game expects rather than the component default.

The fight and grid tables need the same treatment for their own flyers and pulses. The fight scene gets flyText_fight and its own tip flyer. The grid scene's GridMap should take the scene name instead of reading Main.sGlb_map_name. These are separate edits, and the list tables also pulse their panels. I need to check that FlyCoins on the map is distinct from FlyCoinsJL in the reward scene, and that no two scripts fight over the same object.

A test should build the map scene and assert the following. Each flyer exists under the canvas with its component. fly_tip_text has both Text and TextMovedByDOTween. MapMask/Map has UIRoundedRawImage. Main.m_Fade has a fadeSpeed of 2.